Two things are wrong with charts today. A curve generated from a function starts its x values in the wrong place, so each y value does not sit at its own x; y = x² from -5 to 5 should give 25 at x = -5, 0 at x = 0 and 25 at x = 5. Annotations such as strips and regions also seem to disturb the chart's data range and secondary-axis handling. Annotations should stay overlays, and generated curves should plot correctly.

When the scene works out its extents, it walks every object in m_ListObjs. It totals points, merges ranges, and reads each object's CCurveProperty to decide between the primary and secondary axis. A CDrawItem is a CPointSet and sits in the same list, so it takes part in most of this, though the exact GetType() test keeps it out of the point total. Its positions come from the user's drag, not from data, so they probably stretch or shift the axis ranges and may affect the m_bSecondaryAxis decision. I plan to skip CDrawItem at the top of each of those four loops. That seems better than trying to give draw items a neutral range or a special property mode, because they should never drive scaling. Their drawing still uses world coordinates, so strips and regions will still land where they were drawn.

In the curve-from-function helper, SetData(yp) runs before StartValue is assigned. Probably SetData builds the x values, or caches the range, from the current StartValue and SampleInterval. If so, the first value is placed at the old default start. Setting StartValue first, after SampleInterval, fixes that. The fix needs a test on a generated curve from -5 to 5 with step 1. It should check the x and y values at the first point, the middle point and the last point. A second check should confirm that a chart holding a region annotation still plots, and that the region still shows where it was dragged.